The scene tests keep asking the same two questions of a tk2d sprite: which sprite frame it shows and what its alpha is. Some test classes keep their own private helper for each question, and others write the full component lookup inline each time. This copying makes assertions harder to read. I want one shared way for every test to ask both questions, with the per-class copies gone.

Right now S1Test and CutterTest each have a private static Alpha, and S2Test and MachinesTest each have a private static Sprite. All four do the same thing: Game.Get<tk2dSprite>(name) and then read either .color.a or .spriteName. S3Test and S8Test have no helper and spell the lookup out inline. MachinesTest has a helper for Sprite but still writes the Alpha lookup inline for "arrow" and "chip_piece". The only reason for the split is that nothing shared exists yet. Every test already goes through the Game class for lookups like Get and At, so Game is the natural place for two more public static helpers, Sprite and Alpha, built on its own Get.

Once those helpers exist, I delete the private copies and point every call site at them. In S3Test that means "arrow", "dailogue" and "light". The assertions stay exactly as they are. Only the way each value is fetched changes, so the expected numbers and sprite names are the same. Edge cases behave as before: a missing object still fails inside Get the same way it did, and a missing tk2dSprite still fails when its field is read. No new test is needed. The existing suites are the check, and they should pass unchanged.